The interior furnishing code does not build. Code that reads a room's door list and the result of the prop footprint helper uses element names that those tuples do not declare. The door list is declared one way, the furnisher reads it another way, and the trim code a third way. Until the furnisher, trim and door-swap code all agree on one set of names, nothing in this area compiles or can be tested. The fix should change no placement behaviour: where props go, where doors swing, and the fallbacks when no door matches.

Right now this file reads the footprint returned by `PropCatalogue.Footprint` as `fp.Min` and `fp.Max`. It does this in the flip-to-face step, in the flat and solid placement checks, and in `Rotated`. When it looks up a doorway it reads `Point`, `Along` and `Width`. `LaidRoom.Doors` actually declares `At`, `InwardA` and `Width`. The trim code reads the same list as `d.A`. The shapes agree, so the data is fine. The names do not agree, and because tuple element names are resolved at compile time, every one of these accesses fails to build. The footprint tuple probably has the same problem: its elements seem to be named `mn` and `mx` rather than `Min` and `Max`. I still need to confirm that against the helper's signature.

I'm settling on one vocabulary and declaring it at the source. In `LaidRoom`, Doors becomes `(pos, dir, width)`. Windows becomes `(pos, dir, width, sill, top)` so the two lists read alike. Every consumer then follows those names. I could dodge the names with `Item1`/`Item2` or positional deconstruction, and the positional assignment `r.Doors[i] = (opAt, …, width)` already works that way. But that makes the lookups harder to read and would quietly keep working if someone reordered the elements, so named access is better.

`Rotated` declares its own return names, `(Vector2 Min, Vector2 Max)`, and I'm leaving that signature alone. Only its body changes, to pull `fp.mn` and `fp.mx`. Its callers deconstruct it as `(lo, hi)`, so they aren't affected. The doorway lookup depends on a detail I must not lose. When no door lies within 0.01 of the opening, `FirstOrDefault` on a value tuple returns a default with width 0. The check `width > 0f` is what drops to `Vector2.UnitX`, so that comparison has to stay on the width element exactly as it is. The same fallback appears in the door-swap code elsewhere, which matches within 0.05. The old name `InwardA` suggested an inward normal, while the furnisher treats the value as the direction along the door. I'm not changing what gets stored, only its name, so `dir` stays neutral.

Beyond this file, the other furnisher partial, the swap code and `InteriorTrim` all switch to `pos`/`dir`. `InteriorTrim` then no longer needs its `WelreTo.Core.Building` using. While I'm cleaning up I'll also drop some unused editor helpers and usings, but none of that touches behaviour here.

First, the project has to compile. Beyond that, a test should check three things. A door leaf placed at an opening takes its yaw from the matched door's `dir`. An opening with no matching door falls back to `UnitX`. A flat prop is tested only against the doorway boxes, while a solid prop is tested against everything and gets its padded box added to `busy`. The flip step should still move a turned prop so its footprint centre stays where it was.